The compliance log entry records the wrong starting value: it shows the value after the step instead of the value before it. Also, interrupting the compliance editor doesn't halt every running change, so values can keep shifting after an interrupt. Both should behave correctly.

In the stepping loop, I compute diff by clamping the gap between targetCompliance and currComp to the step value. Then newVal is currComp plus or minus diff, depending on b_increasing. The log line passed to ref_bugReport.LogPatientEvent says "Compliance from:", but it prints newVal, which is the value after the step. A reader of the bug report therefore sees the wrong origin. The fix is to log currComp, which is the value before CustomModeSettingsFloat applies newVal. The applied value does not change; only the text of the message does.

OnInterrupt currently stops cor_updateCompliance but never stops cor_applyChanges. If an apply routine is running, it can keep writing compliance after the interrupt. I'll stop cor_applyChanges first, behind the same null guard, rather than change what the rest of the method does. It still needs checking whether cor_applyChanges gets reset to null elsewhere. A test should confirm that no setting changes after an interrupt, and that the log reports the value before each step.